The agent activation flow can get stuck. Several failure paths leave the activation state wherever it was. One is choosing an option that a local or workgroup Windows user does not support, which only shows a notification. Another is an online activation attempt that does not succeed. A third is a keyed-out check that does not force a deactivation. After any of these the UI cannot recover or take new input. Separately, the logout telemetry event can report the wrong workspace or login ID. It should record who was actually logging out. Every path should end in a state the user can act on.

In the logout `finally` block, the telemetry call runs inside `Task.Run` and reads `_workspaceKey` and `_currentAgent?.LoginId` when the background task executes. By then the logout path may already have cleared or replaced those fields, so the event can record an empty or wrong identity. I capture both values into locals before scheduling the task so the event reflects the agent at the moment of logout. This is simpler than locking or awaiting the telemetry inline, which would slow logout down.

The stuck-state problems share one cause. Each branch handles its positive case, and the other case only notifies or does nothing. If the profile type is `UserProfileType.LocalOrWorkgroup`, the service sends "Not supported for this user" but never calls `ChangeState`. When the online activation check fails, nothing happens after the telemetry setup is skipped. In the keyed-out check, only the branch that forces deactivation changes anything. I add explicit transitions. The unsupported-profile case and the non-deactivating keyed-out case go to `ActivationState.WaitingOnUserInput`, because the user can simply retry. The failed online activation goes to `ActivationState.ErrorOnOnlineActivation`, so the UI can show an error instead of a spinner. I still need to check that subscribers to state changes handle these transitions from every prior state, and that none of them re-trigger activation in a loop.

Tests should cover four things. Each of the three branches should end in the expected state. The logout event should carry the workspace key and login ID that were current before logout, even when the fields are cleared right after the task is scheduled.